Several things in the AI sprite generation panel misbehave. Pressing Back while a single-target request is still pending breaks how the reply is applied and recorded for undo. Pressing generate with nothing clicked only uses the batch path when the multi-select toggle is on. A failed request throws instead of leaving the current sprites alone. The reply should still land on the original target and be undoable. Generate with no target should always act on the whole type. A failure should keep the sprites and leave Next usable. The tests need to cover each of these cases.

In DoTargetGenerate the callback reads the shared spriteName field to build the undo entry's pool and object names. That field is cleared when Back or a new input resets the target, so a reply that arrives afterwards builds wrong names. The fix in AIUI is to capture the name as a local before sending the request. My test clicks a target, invokes generateButton and then backButton before settling, and checks that the sprite still changed. It then presses "key b" and mainPanel/undoButton and checks with Assert.Same that the first sprite comes back.

The generate click handler runs DoTargetGenerate when there is no lastRend and multiSelectToggle is off. That path then dereferences a null renderer. The condition becomes just lastRend, so an empty target always takes the multi-select path. The existing batch test no longer needs to turn multiSelectToggle on, and dropping that step from it is what proves the new behaviour.

Both callbacks pick a random index into textures and read .texture from it. A failed request leaves a null entry there, so the callback throws. I'd return early on a null entry instead of inventing a fallback sprite, which matches the intent of keeping the current sprites. To test this I point ConstantVars.CORS_URL at a "down/" path under ServicesUrl and call UpdateTextureForAllOfType("Tree1(Clone)"). After settling, every Tree1 should keep its name. Then I restore the URL, press nextButton, and check that the Tree1 sprites are generated, so a failure hasn't left the panel stuck.

ShowGeneratedPromptToggle now remembers its value on entries other than the colour changer. The pool-button test therefore turns it off and types a prompt containing quotes and a backslash before pressing buttonLocation/Rock. That probably checks that such input and the toggle state don't break pool generation.